In CNTouchpad's TweakControl, the local that holds the current world position of the touch is called posDelta, although it is a position and not a delta. The comment above it also over-explains. Rename it so the method reads correctly, with no change in behaviour.

TweakControl converts the touch's screen position to a world point with ParentCamera.ScreenToWorldPoint. It subtracts PreviousPosition to get movedData, optionally normalizes that when IsAlwaysNormalized is set, and raises OnControllerMoved with it. Last, it stores the world point back into PreviousPosition. The variable holding that world point is named posDelta, yet the real delta is movedData. So the name says the opposite of what the value is, and a reader could easily store or subtract the wrong thing. I am renaming it to worldPosition and shortening the comment into one line saying the delta is taken against the world position stored on the previous call.

This is a rename only. The computation, the normalization branch, the OnControllerMoved call and the order of events stay the same. PreviousPosition is still assigned after the event, so the next call measures only motion since this one. The variable is local to the method, so nothing else needs updating. Existing behaviour tests should still pass unchanged. A useful one would check that two successive touches yield a movedData equal to the difference of their world points.